The dictionary item list and several other tree-shaped lists (dictionary info, WBS template directories, custom templates) each hand-write the same fetch loop: select rows by a grouping column, order by WBS, load and mark each item. This duplication makes changes error-prone. The dictionary list should share one common loading path and behave exactly as it does today.

Right now `FoundationDicListBiz.DataPortal_Fetch` opens the "Jalvovia" database itself. It selects from DSYS_Data_DictInfo where DI_DCID equals the criteria value, orders by DI_WBS, and loads each `FoundationDicBiz` while list-changed events are off. Each item is marked old but not child. The other tree lists repeat this loop almost line for line. The only differences are the item type, the table, the column names and whether items are marked as child. I am moving that loop into the generic `TreeTableItem<T>.FetchList`, which builds the query from the item's table and column metadata. This file then reduces to `FoundationDicBiz.FetchList(this, criteria.Value, false)`.

I pass `false` for asChild so the items stay non-child, as they are today. The sibling lists pass true. This only works if `FoundationDicBiz` derives from `TreeTableItem` and declares DSYS_Data_DictInfo, DI_DCID as its group column and DI_WBS as its WBS column. That needs a check, along with whether its `Load` can be replaced. `DataPortal_Update` stays untouched. The data-access usings become unused and can go. A test should confirm that the fetch returns only rows for the given DI_DCID, in WBS order, marked old and not child, and that list-changed events are back on afterward.